The Adobe Target callback class implements its callback methods with placeholder parameter names like p0 and p1, which hide what the content string, parameter map and error actually are. Readers of the callback should be able to tell each argument's role from its name alone.

Right now AdobeTargetCallback<T> implements Call(string p0, IDictionary<string, Java.Lang.Object> p1) and Fail(AdobeError? p0). Call deserializes p0 as JSON into T and hands the result plus p1 to _action. Fail only writes p0 to the console and never calls the action. The names say nothing, so a reader has to trace the body to learn that p0 is the JSON payload in one method and the error in the other. I'll rename them to content, parameters and error. This is a pure rename: the bodies, the deserialization and the console-only failure path stay as they are.

Parameter names aren't part of the interface contract for positional calls, so implementing IAdobeTargetDetailedCallback stays valid. Callers that pass these arguments by name would break, though I doubt there are any; I'll confirm with a quick search. Other files get the same kind of cleanup, such as viewType, imageIndex and groupIndex/itemIndex, so this one stays consistent with them. No behavioural test is needed beyond the build still compiling.